The fret-mask enumerator carries its own copy of the bit-scanning loop, the same walk a lane-oriented enumerator next to it already does. Both should share one bit-walking routine, so any fix or change to how set bits are found applies everywhere.

Right now FretMaskEnumerable keeps its own mask and bit fields. MoveNext advances bit from -1 while it stays below 16, stopping at the first set bit, and Current returns 1 << bit. Just below it there is a lane enumerator that walks bit indices of the same mask, probably with an equivalent loop. Two copies of this scan can drift apart. The fix is to keep one cursor type that owns the scan and exposes the current index, and to make both enumerators thin wrappers over it. I would rather share a cursor than have one enumerator wrap the other, because the two produce different values, bit value versus index.

FretMaskEnumerable then holds a NoteCursor built from the mask, forwards MoveNext to it, and returns 1 << cursor.Index. The cursor field has to stay non-readonly, since MoveNext mutates it and a readonly struct field would mutate a copy. GetEnumerator returns this by value, and that only works because the cursor starts before the first bit. NoteCursor must match the old bounds: start before bit 0, cover bits up to 15, and handle a zero mask. The lane enumerator should switch to the cursor too. Tests should check that a zero mask yields nothing, that a mask with bit 15 set yields 32768, and that mixed masks yield values in ascending order.